The base surface class's generic surface–surface intersection methods all throw NotImplementedException. These are GetDualSurfaceCurves, GetPlaneIntersection and the bounded Intersect that returns 3D curves. Any surface type that doesn't override them crashes as soon as it is intersected with another surface or a plane, which breaks boolean operations and face splitting. These methods should return the intersection curves within the given parameter bounds.

Right now the three virtual defaults in this surface base class simply throw, so any derived surface without its own override cannot take part in intersections. The static Surfaces.Intersect already produces IDualSurfaceCurve arrays from two surfaces, their bounds, optional seeds and extreme positions, and a precision. The related helpers that fill out arrays of curves and seed parameters are being built on that same routine. So I want these defaults to delegate to it rather than repeat any marching logic here.

GetDualSurfaceCurves maps straight across, using Precision.eps as the tolerance since its signature has no precision parameter. GetPlaneIntersection receives umin/umax/vmin/vmax. I build a BoundingRect for this surface from them, and I give the plane BoundingRect.EmptyBoundingRect because the plane is unbounded. It passes no seeds or extremes and uses the caller's precision. I also document that Surface1 is this surface, so callers know which 2D curve belongs where.

The curve-returning Intersect calls the same routine and keeps only each Curve3D. I'm assuming Surfaces.Intersect never returns null; that still needs a look, otherwise the length access would throw. Tests should check that a plane cut through a derived surface with no override returns curves that lie on both surfaces within the bounds. They should also check that the plane case works even though the plane's bounds are empty.